In this WM6 list control, the text field that summarises the selection often goes stale. It shows the old text when the selected items are replaced, when the selection is cleared, or when the focused row changes. Setting the selected indexes to nothing leaves the old selection in place. The XML the control exports marks every item as not selected. The display and the exported data should both match the real selection.

At present, the setter for SelectedIndexes refreshes the text field whether or not it has built a list of items. When the incoming value does not satisfy the condition, the old SelectedItems stay as they were, so clearing by index does nothing. The private SelectedItems setter, the focus-change path and the clear routine all call Invalidate but never call UpdateTextField. The clear routine empties the list in place. The control repaints, but the summary text keeps its old value. In the XML export, selIndex is always a fresh empty list, so each node's Selected attribute comes out "false" whatever is actually selected.

My plan is to add an else branch that assigns an empty list to SelectedItems. I will call UpdateTextField from the SelectedItems setter and next to each Invalidate that follows a selection or focus change. I will also seed selIndex from SelectedIndexes. An alternative would be to refresh text only in the paint path, but UpdateTextField is already the explicit hook and the public setter already calls it. A double update in the SelectedIndexes setter is harmless. I still need to check that the SelectedIndexes getter returns a fresh list, since the export might otherwise mutate it. Tests should cover three things: clearing by index empties the selection and the text, the text follows focus changes and Clear, and the XML marks the selected rows as "true".